Selecting a page tab in the e-book reader window by its flag does not work. Calling SetToggleSelected with any flag fails because the window's page toggle fields are never set, so nothing gets selected and a null reference is hit instead. Flags 2 through 5 should switch on the tasks, key points, study report and knowledge map tabs respectively. Flag 1 (book) should do nothing, because this window has no book tab. Callers rely on this to open the window on a particular tab.

In OnEnter, the toggles for TasksBtn, KeyPointsBtn, LeaningStatusBtn and ProgressBtn are created through AddToggleListener and kept only in locals such as TogPageTask and TogImportantPoints. The fields that SetToggleSelected reads are never assigned, and its own comment says so. These are mPageTask, mPageImportant, mPageStudyReport, mPageKnowledgeMap and mPageBook. Every case in the switch dereferences null. The toggles exist; they just never reach the fields.

The smallest fix is to assign each field in the same statement that creates the local, for example mPageTask = AddToggleListener("TasksBtn", OnPageTask). I keep the locals because the existing interactable setup already uses them. I don't want to rewrite the interactable blocks to go through the fields. I also don't want to look the toggles up again inside SetToggleSelected, because that would repeat the child paths in two places. mPageBook has no matching toggle in this window, so it stays null. I guard case 1 with a null check so it quietly selects nothing instead of throwing, and I replace the stale comment with one explaining that.

Cases 2 to 5 still dereference their fields without a guard. That is fine as long as AddToggleListener finds the children. If a child is missing it probably returns null, and the existing `if (Tog...)` checks suggest that can happen, so those cases would still throw. That needs a look. A test should open the reader, call SetToggleSelected(1) and confirm it does not throw. It should then call flags 2 to 5 in turn and assert that the Toggle on TasksBtn, KeyPointsBtn, LeaningStatusBtn and ProgressBtn under BottomMenu/BottomMenuRightPart is on after each call.